The LevelUp panel scripts qualify inherited members and method-group callbacks with redundant `base.` and `this.` prefixes, such as `base.FadeInDelayTime` and `this.AlphaUpdateMethod`. This clutters the fade and slide calls. The code should read consistently in the project's plainer style, with no change in behaviour.

This panel's fade-in resets `panel.alpha` to 0 and calls `UIFadeSupport.FadeIn` with `base.FadeInDelayTime`, `this.AlphaUpdateMethod` and `this.CompleteFadeInMethod`. Its slide passes `this.CompleteSlideMethod` to `UISlideSupport.Slide`. The qualifiers are only noise. Because the class probably does not hide `FadeInDelayTime` with a member of its own, `base.` resolves to the same thing an unqualified name would. I still need to check for shadowing before dropping `base.`, since that is the one case where the prefix changes meaning. I keep `this.panel` and `this.gameObject` as they are, because the cleanup targets only the inherited values and the callback method groups.

The same cleanup applies to the sibling panels that use `base.FadeOutDuration` and `this.CompleteSlideMethod`. Other panel classes probably need the same look. No test should change, because the delays, durations and ease types stay identical. A quick play-through confirming the panels still fade and slide in on time is enough.